The PDF report generators no longer build against the newer iTextSharp release we are moving to. Colour references for strokes, cell borders and cell backgrounds still use the old colour type and its upper-case constants. The calls that initialise each header and data row array with `ForEach` also fail to compile. We want every report (the cover page, the hatchery and farm tables, the dated record tables and the orange-highlighted date boxes) to compile on the new library and look the same as before: same colours, same layout, same cell settings.

The cover page sets the stroke colour to `Color.BLUE` before it writes the ministry name at the centre of the landscape A4 page. It then switches to `Color.BLACK` before the title in the lower quarter. The other report files do the same kind of thing. Cell border colours use `iTextSharp.text.Color.GRAY` and `iTextSharp.text.Color.BLACK`, and the date boxes have an orange background set through `Color.ORANGE`. On the iTextSharp version we are adopting, that colour type is replaced by `BaseColor`, and the constants become Pascal-case properties such as `BaseColor.Blue`, `BaseColor.Black`, `BaseColor.Gray` and `BaseColor.Orange`. The fix is a direct rename at every use site. These are the standard named colours, so I expect the rendered output to stay the same, but the generated PDFs are still worth a visual check.

The second build problem is the row set-up. Each table header row is made as a fixed-size `PdfPCell` array: 13 cells for the hatchery layout, 16 for the farm layout, and 41, 51 and 19 in the other report files. It is then passed to a `ForEach` extension with a lambda that builds a borderless cell, or a centred cell with a fixed 20 pt height and variable borders in `GetRowCells`. Against the new library the compiler no longer picks the intended overload for these calls, probably because another extension or overload now competes with ours. I don't want to rename or rewrite the project's own `ForEach` helper, since that would affect callers outside these files. The least invasive fix is to state the type argument, `ForEach<PdfPCell>`, so the compiler binds to the generic helper. The lambdas stay exactly as they are, so the run-time behaviour of these calls does not change.

I looked at other options. One is a `using` alias so `Color` points to `BaseColor`. It would not help, because the member names changed case as well. Another is to replace each `ForEach` with an explicit loop. That would quietly change what the calls do, and that belongs in its own change, not in a library upgrade. So the rule here is mechanical renames plus explicit type arguments, and nothing that alters behaviour.

The edge cases are about completeness rather than logic. The rename has to cover every report generator, including files I am not editing in this pass, or the build still breaks. I have to catch both the short `Color.X` form and the fully qualified `iTextSharp.text.Color.X` form, and in every position where a colour appears: stroke colour, background, the general border colour, and the per-side border colours (top, bottom, left, right). I should search the whole solution for `Color.` and for untyped `ForEach(` calls on cell arrays. Other API changes in the same upgrade, such as font or writer signatures, may also surface once these errors clear, and they need a look as well.

Nothing else about the layout should move. Column counts, rowspans, colspans, rotations, fixed heights, fonts and the CP1250 encoding are all left alone. That includes the Helvetica-bold fallback that is used because the Times bold font lacks Latin-2 characters.

For testing, the first check is that the solution builds against the new package. Beyond that, a test that generates each report type should assert that creation completes without exceptions, since per-cell rendering runs during generation. It should also confirm that the header rows still produce the expected number of cells: 13 or 16 for the hatchery and farm tables. Where the cells are reachable, it should check that the border and background colours equal the expected `BaseColor` values, such as orange on the date boxes and black on the top and bottom row borders.